The business-policy tree no longer builds. The enums for definition type and destination use now live in Prirenor.BusinessEntities.Rules.Policies and use new member names: Get and Set in place of preCondition and postCondition, and Constant in place of constant. The code that sorts definitions into the constant and XPath groups needs to work against these enums again. The tree's grouping and ordering must not change, so that users see the same tree.

Today this tree code sorts vocabulary definitions in two places. While loading, any definition whose DefinitionType equals EDefinitionType.constant goes to alDefinitions_Constant, and every other type goes to the XPath group. When the XPath nodes are built, it loops twice over alDefinitions_XPath. The first loop adds the definitions whose Use is preCondition, and the second adds those whose Use is postCondition. Any other use is dropped. Those old member names are no longer valid, so the file does not compile.

I'll keep the file's existing usings and add using aliases that bind EDefinitionType and EDestinationUse to the Prirenor.BusinessEntities.Rules.Policies types. Another namespace that is already imported may still declare enums with the same names. If it does, a plain using of the policies namespace would make both names ambiguous. An alias resolves them to one type without touching the other imports. Next I map the members: preCondition becomes Get, postCondition becomes Set, and constant becomes Constant. The branches, the Get-then-Set order of the two loops, and the dropping of other uses all stay the same. The sibling vocabulary tree needs the same Get/Set mapping. The other call sites of these enums across the project still need a look.

I'll need to confirm that Get and Set really carry the meaning of the old precondition and postcondition values. I'll also check that nothing stores or compares these values as raw integers. A test should load a mix of constant and XPath definitions with Get, Set and some other use. It should then check that constants land in their own group, that Get nodes come before Set nodes under the XPath root, and that other uses are left out.